The on-screen joysticks misbehave in battle. With two fingers down, the move stick held and a tap made on the attack area, lifting the move finger can make the attack position jump to another finger's spot. A stick that does not spring back reports a value scaled by its size instead of a plain direction. A pointer that only slides across such a stick stays attached to it after it leaves. Each stick should follow its own finger, report a unit-length value, and let go of a pointer that merely passed over it.

When the joystick reads a touch position today, it treats m_iPointerId as an index into Input.touches, guarded by touchCount > m_iPointerId. But the stored id is a finger id, and Unity compacts the touches array when an earlier finger lifts. After the move finger is released, the index points at the wrong touch or past the end. I'll scan Input.touches for the entry whose fingerId equals m_iPointerId. I won't keep the index and try to fix it up, because finger ids are the only stable key. If no touch matches, val keeps its earlier value, and z is still set to 1. In the non-returning branch the stick is clamped to m_fSize and Value is set to the normalized position multiplied by m_fSize. I'll drop the multiplier so Value is just the normalized direction, which is what a caller expects from a stick that stays where it's left. OnPointerExit is currently empty. When m_bLookUpPointer is set, I'll call OnEndInteract, so a pointer that only slid over the stick is released once it leaves.

I want two tests. The first holds the move stick, taps the attack area, releases the move finger, taps again, and asserts the attack value equals the second tap at (900, 500). The second sets m_bReturn false, enters with the mouse pointer, and expects a unit value (1, 0, 1, 0). It then exits, moves the mouse, and checks that IsUsing is false and the value is (1, 0, 0, 0).